The service classes use numbered names that don't say what they are for: timer1_Tick handlers, an outputView2 list, and in the laravel service an execTimer2. A reader can't tell which timer retries or which view shows errors. Give these members descriptive names across the services and their tests, with no change in behaviour.

In this garbage-collector service, the handler wired to execTimer.Elapsed is called timer1_Tick, and there is only one timer here, so the "1" carries no meaning. The second ListView is outputView2 and is fed by setView2. Judging by the name change to the setter, it holds error entries. I'm renaming them to execTimer_Tick, errorView and setErrorView so each name matches its timer or its purpose. The same rename runs through the laravel service, where execTimer2 and execRunning2 become retryTimer and retryRunning, and through the update-check service. That keeps the naming consistent from class to class.

This is a pure rename. Interval, AutoReset and Enabled stay as they are. The risk is in references that break without a compiler error. The tests fetch "timer1_Tick" by reflection and pass "execQueue2" as a string, so those strings have to change too. Any form code that assigns outputView2 or calls setView2 still needs a look. The existing tests, which check that execTimer stays enabled after a tick, should pass unchanged once they look up the new name.